The test that checks a coin spent at game start comes back after its refill period is timing-sensitive. Its 50 ms refill minute and fixed waits leave little margin, so on a slow or busy machine it can fail even though refilling works. It should pass reliably.

Today ACoinSpentAtAGameStartComesBackAfterItsPeriod starts the server with a 50 ms refill minute, so the coin's 10 minutes last 500 ms. After the spend, the test sleeps 550 ms, then polls through ServerTests.Until. Until currently gives up after 400 iterations of EngineLoop.Step plus a 5 ms sleep. Its real limit therefore depends on how long each step takes, not on a fixed time. With a 500 ms period, scheduler jitter or one slow step can be enough to make the test flaky.

I will stretch the refill minute to 200 ms, which makes the period 2 s, and sleep 2100 ms so the period has clearly passed before I reset _curCoinTime. In the shared helper, Until should stop after 15 s of wall-clock time measured with a Stopwatch, instead of after a count of iterations. That way slow frames don't cut the wait short. The test should still check that the coin drops to 5 and only comes back to 6 after the full period.